The location selector has two modes for the same job: Move Sample and Transfer To Range. Both show the heading "Select new location for samples:" and both are checked the same way when OK is pressed. Only Transfer To Range, though, gets the "storage disallowed" indicator and the sub-location handling when a location is picked. Moving samples should behave as transfers do now, with a single mode to call and maintain, so the two paths stop drifting apart.

The selector's mode switch already lists TransferToRange next to MoveSample in two places. One is where lblMode gets "Select new location for samples:". The other is the OK validation, which shows "You cannot store samples directly in the selected location." when AllowSampleStorage is false. The location-changed handling is different. There, TransferToRange has its own branch that sets lblStorageDisallowed.Visible from !SelectedLocation.AllowSampleStorage and then looks at HasSubLocations. MoveSample probably does not get that treatment today, so the two modes behave differently even though users see them as the same operation.

I could keep both enum values and add MoveSample to the transfer branch. That still leaves two names for one thing, so I am removing TransferToRange from LocationSelectorMode and giving its branch to MoveSample. In the two shared switches, I drop the TransferToRange label. I also update the comments. One says Split and the former transfer mode ask for the full SelectSampleCount. The other says OK can be enabled for a location that disallows storage, so the OK check is what blocks it. Both should now name MoveSample. Before I retarget that case, I need to check that no other branch in the same switch already handles MoveSample, because a duplicate label would not compile.

Removing the enum value means every caller that opens the selector in TransferToRange mode has to switch to MoveSample, and those call sites still need a look. The TankSubLocation constant is also dropped from the location type enum, so its uses need checking too. Tests should cover MoveSample mode. The disallowed label should show for a location with AllowSampleStorage false, and OK should raise the exclamation and refuse that location. A storage-capable location with sub-locations should still take the sub-location path.